When input handlers are registered in more than one call, their ordering indices restart at zero on each call. Handlers added later end up tied with, or ahead of, earlier ones. Indices should keep rising across registrations so handlers run in the order they were added.

Registering handlers for a key creates a GraphMLItem per handler, carrying an index that presumably sets its order. For one scope, items go into items[scope]. For KeyScope.All, each handler goes into every scope list, and the comment says the index keeps rising across all scopes so order inside each list is kept. Both branches start the counter at 0. So a second registration makes indices that clash with the first batch's, and a later handler can sort level with or before an earlier one.

My fix is to seed the counter from the total number of items already stored across all scope lists, items.Values.Sum of their counts, rather than only the target scope's count. That keeps indices rising globally, which the All branch relies on since it shares one counter across scopes. Gaps in a scope's indices don't matter if only relative order counts, which I should confirm where the index is read. A test should register handlers in two separate calls, mixing a specific scope with All, and check that earlier handlers still come first in each scope list.